The backend client has two problems. If the login request or the firmware list request throws, for example on a network failure, the instance stays switched to "no bearer token". Every later call then goes out unauthenticated until the app is restarted. Separately, stopping a location share actually calls the share start endpoint, so sharing never stops on the server. Wanted: the bearer-token setting always returns to its previous state after those calls, and stopping a share hits the stop endpoint.

Login and the firmware list read both save _instanceUsesBearerToken, set it to false, await the request, and then write the saved value back. The restore only runs when the await returns normally. If PostRequest or GetRequest throws, the assignment after the await is skipped and the flag stays false. The existing comment in the login method admits this. Because the flag is instance state, every later request from this service would then lack the token. The fix is to wrap just the request await in try/finally and restore the flag in the finally block. That keeps the current pattern and covers both success and exception. I could pass a "no token" parameter through to PostRequest/GetRequest instead, but that touches their signatures and every caller. Here the minimal guarantee is enough. ParseHttpResponse stays outside the try, since it runs after the restore anyway. The response variable has to be declared before the try so it is still in scope after it.

SharingStop builds its URL with "/share/start/", with the sharing token in the position of the start time, so it actually re-invokes start. It should use "/share/stop/" with the uid and token. I should check that the backend expects exactly that path shape.

Tests should make the request helper throw during login and during the firmware list fetch. They should then assert that the flag matches its prior value and that a following request still carries the Authorization header. Another test should assert that SharingStop requests the stop path with the uid and token, not the start path.